The note list in the main view sets its grid style to PluggableSelectionRow, which is probably not one of the styles the data grid now supports (None, Rows, RowsAndColumns). The designer setup should use a supported style so the view builds and the note list draws as a plain list.

The designer initialization for controlNoteList assigns GridStyleFormat.PluggableSelectionRow. Several other grids in the UI also reference style names such as Standard, PropertyGrid, GroupedList, Plain and Default. The common thread is probably that the supported set of grid styles is now small, and these names are no longer part of it. I need to map each old value onto the nearest supported one rather than add the old names back. For the note list, PluggableSelectionRow reads as a selection treatment, not a request for grid lines, and the control keeps FullRowSelect false. So None is the closest match: it draws no row or column lines. Rows or RowsAndColumns would add lines the note list probably never had.

The other grids get the same review. Each takes None, Rows or RowsAndColumns depending on whether its old style implied lines. The related GroupTextType and CustomToolTipAction values also need supported equivalents. A test should build the note list view and check that its GridStyle is None. It should also confirm that the designer code still loads.